On the part number form, several controls do nothing when the user interacts with them. Editing a cell in the supplier catalogue grid has no effect. Selecting a site or store in the tree does not refresh the history. The history context menu entries for viewing a delivery, a receipt or an order, and the item entry, do nothing when clicked. Each of these should run its intended behaviour exactly once, the way other buttons and menus on the form already do. Users currently lose access to history documents from this screen and see stale history after changing the site or store selection.

The handlers exist and hold real logic. FPS_PRICELIST_Sheet1_CellChanged reacts to catalogue edits. TRV_SITESTORE_AfterSelect calls UpdateInfosHistoriqueFromSelection. CTXMNU_HISTORY_DELIVERY_VIEW_Click and CTXMNU_HISTORY_RECEIPT_VIEW_Click forward to their modify counterparts, which open the document with Mode = 1. CTXMNU_HISTORY_ORDER_VIEW_Click forwards to CTXMNU_HISTORY_ORDER_MODIFY_Click. ctx_history_item_Click reads the current row of m_gb_history.Bind. None of these subs has a Handles clause, so unless something calls AddHandler for them they are never connected to their controls. That fits the symptom: the controls do nothing and nothing fails.

I see two ways to connect them. One is AddHandler calls in a central place such as the form's Load. The other is Handles clauses on each sub. I'm going with Handles. It keeps the wiring next to the handler. It matches handlers elsewhere in the form, such as FRM_PN_Load with Handles MyBase.Load. It lets the compiler reject a misspelled control or event name, where AddHandler in Load would be a separate list that is easy to let drift. Handles needs each control to be declared WithEvents. Designer-generated fields normally are, but I still need to check FPS_PRICELIST_Sheet1 and ctx_history_item, because a sheet object is sometimes declared by hand. VB name matching is case-insensitive, so the lowercase ctx_history_item name only has to match the field.

The main risk is double firing. If InitializeComponent or some init routine already calls AddHandler for any of these subs, adding Handles makes them run twice. A view item would then open two windows, and the catalogue cell logic would run twice. Before committing I'll search the project for AddHandler on each of these controls and remove any duplicates. CellChanged also fires when code writes to the sheet during loading. I need to confirm the handler tolerates that, probably through the ChargementEnCours flag the form sets in Load, so that filling the catalogue doesn't mark the record as changed or run side effects.

The same gap probably affects more than this region. Handlers for previous/next item, the store-details price menu, the store-details cell click and the manufacturer text box need the same treatment in the neighbouring partial file. The quotation form's send button and grid sorting and double-click handlers look like the same case. The form's tab-switching code also loads its lazily filled top and bottom tabs through their own routines. That needs checking alongside this work so the history and document tabs actually populate once their events fire.

To verify: selecting a different node in the site/store tree refreshes the history grid once. Each view entry in the history context menu opens its document exactly once in view mode through the modify path. The item entry does nothing when the history binding has no current row. Editing a catalogue cell triggers the update once, and loading the form does not leave it flagged as changed.